The character-write path for LOBs in the oracle.jdbc.ttc7 code is hard to follow. Its locals are named num1, num2 and num3, so a reader cannot tell which one marks the national character set, which one marks the two-byte encoding chosen by byte 6 bit 7, and which one holds the encoded byte count sent with the data. The wanted outcome is descriptive names, so the method reads clearly and matches the comment above it, with the behaviour left exactly as it is.

Right now the method turns the boolean b into num1. It sets num2 to 1 when bit 7 of barr[6] is set. On that path it encodes the l2 chars into a buffer of l2 * 2 bytes with javaCharsToUcs2Bytes and marshals them with marshalLobDataUB2, passing l2, the character count. On the other path it allocates l2 * 3 bytes and picks javaCharsToCHARBytes or javaCharsToNCHARBytes depending on num1. It stores the result in num3 and passes that to marshalLobData as the byte count. The comment already explains all of this, but the names hide it. I am renaming num1 to national, num2 to twoByte and num3 to byteCount, which are the roles the comment describes.

I am doing a rename only. I considered turning the int flags into bools, since b is already a bool. But the task is clarity with no change in behaviour, so I keep the int types and the == 1 / == 0 comparisons as they are. All uses of each name have to change together, including the later branch that chooses between marshalLobDataUB2 and marshalLobData. A test should check that both encodings still produce the same marshalled lengths: the character count l2 on the two-byte path and the converter's returned byte count on the other path, for both the CHAR and NCHAR converters.